When the index reader meets a resource type it does not know, its warning is misleading. The type it reports is probably not the one actually read from the file, and the index carries a "0x" prefix but prints in decimal. The warning should show the real type and a true hex index, because it is the main clue for diagnosing unsupported files.

In the default branch of the resource-type switch, the reader builds a fresh BaseSliResource, fills it with ReadResourceHeader and writes a warning to the console. The type in that message comes from tmpHeader.ResourceType. Since the object is freshly created, that field probably holds a default value unless ReadResourceHeader sets it, which I still need to check. Either way, the value that actually failed to match is the local resourceType the switch was evaluated on, so that is what the message should report. Separately, the index is printed after a literal "0x" with no format specifier, so it appears in decimal. I'll add :X so it matches the prefix and the neighbouring UnknownHeaderValue, which already uses :X8.

I'm keeping the rest of the message and the break as they are. A test would feed an index containing an unrecognised type value and capture console output. It should assert that this exact value appears, and that the index is printed in hex, using an index above 9 so decimal and hex differ.